In CInvigilateService, ModifyDurationForExamInstance and StoreFailedUploadForExamSession lose the specific error code when a CCoreException is raised inside their try blocks. The generic exception handler catches it and reports it again as a critical error. The original CCoreException, with its error code, should reach callers unchanged.

Both methods have the same handler chain. A WebException handler logs a critical error and throws a new CCoreException with COMMUNICATION_FAILED. After it comes a catch-all handler for Exception that also calls LogCriticalError. Any CCoreException thrown inside the try body, whether from a helper or from a deliberate throw on a bad response, falls into that catch-all because it derives from Exception. It is then logged again and probably wrapped or replaced, so the caller loses the original error code.

I'll add a catch for CCoreException that rethrows with a bare throw, placed between the WebException handler and the generic one. That keeps the stack trace and the original code. Filtering inside the catch-all would also work, but a separate handler is clearer. A test should throw a CCoreException with a distinct code inside each method and check that the caller receives that same code. It should also check that WebException still maps to COMMUNICATION_FAILED. Other methods in this class probably have the same pattern and still need a look.